The purchase document code and several other modules refer to the parcel-line and address-type enumerations by a mix of older, overlapping member names: fee and recharge parcel lines, and goods or shipping addresses, are each spelled several different ways in different places. The enumerations are being consolidated into one canonical name per meaning. All call sites need to use those names so the solution builds. Fee and recharge lines must still become account rows, and the Intrastat reason must still be read from the goods address.

In this file, parcel lines are treated as account rows when their type is withholding, fee or recharge. The fee and recharge checks use `TipoRigaParcella.RigheCompenso` and `TipoRigaParcella.RigaRivalsa`. The same three-way test appears again in the property-change handler, where edits to those lines are restricted apart from `ChiudiRigaCollegata` and `RigaChiusaManuale`. For Intrastat documents with a goods address set, the reason is looked up through `GetParametriAziendaIndirizzi` with `TipoIndirizzo.Merce`. Elsewhere, the same goods or shipping address kind is written as `Merce`, `IndirizzoMerce`, `Spedizione` or `IndirizzoSpedizione`. These are probably duplicate names for one stored value, and that spread is what the consolidation removes.

I am switching to the canonical members: `Compenso`, `Rivalsa` and `SpedizioneMerce`. `RigaRitenuta` keeps its name, so I leave the withholding check alone. I am not adding mapping helpers or keeping the old names as obsolete aliases, because the point is to have one spelling per meaning. The risk is that an old name did not share the integer value of its replacement. The browser filters pass the enum straight into an Int `DataParameter`, so any mismatch would quietly change which addresses are listed. I still need to confirm the numeric values in the enum definition.

The other modules change along the same lines. These include the sales and transport address filters, the default shipping address in the registry code, the importer's cassa line (`CassaAlbo`), the bar-code import kinds, and the analytic allocation kinds (`Costo`, `Ricavo`). A test should check three things. Fee and recharge lines come out with `TipoRiga` set to `Conto`. Edits to them stay blocked as before. An Intrastat purchase document still picks up `CausaleIntrastat` from its goods address.